The barcode element's property editor in the report designer still declares its properties with the old data type names: the nullable string, integer, decimal and color variants and a plain boolean. The other element editors are moving to one consolidated set of type names, and the barcode editor has to follow so it keeps building and behaving like its siblings. Every barcode property should keep its name, its editable flag, its list choices and its default selection. Only the declared type should change, to the matching consolidated type, so the property grid still shows the right editor for each field.

In OnCreate the barcode editor registers about two dozen properties through Properties.Add. Each call passes a name, a member of BusinessProperty.BusinessPropertyDataTypeEnum, and True. The types in use are stringNullable, colorNullable, decimalNullable, integerNullable and boolean. Several string properties also get a ListItems collection with a preselected first entry: Alignment, Direction, Style, CaptionPosition, PDF417Type, QRCodeModel, QRCodeErrorLevel and QRCodeMask.

Sibling editors are being moved off their own type names. The layout properties go from String, Single, Boolean and Color; EditRTFBox and EditCheckBox go from the BPX_ names; EditPicture goes from Color, Text and List. All of them land on tString, tDecimal, tBoolean, tInteger and tColor. The enum is probably being reduced to that set, so the nullable names this file relies on will likely stop resolving. Even if they survive for a while, leaving this one editor on a separate vocabulary means the property grid has to keep handling two naming schemes for the same kinds of values.

The mapping I plan is one-to-one by kind. stringNullable becomes tString, integerNullable becomes tInteger, decimalNullable becomes tDecimal for BarWidth, colorNullable becomes tColor for BackColor, and boolean becomes tBoolean for AutoSize, CheckSumEnabled, Code49Grouping and QRCodeConnection. I could add aliases for the old names in the enum instead of touching call sites, but that keeps two vocabularies alive, and the other editors are already being rewritten at their call sites. Aliases would also hide the loss of the nullable distinction behind a name that still claims it. The True argument, the ListItems setup and the selected defaults all stay exactly as they are.

The main edge case is nullability. Properties such as Code128DPI, Code49Group, the PDF417 numbers, QRCodeVersion, QRCodeConnectionNo and RSSExpandedStackedRowCount were declared as integerNullable. Probably that is because an empty value should mean "leave the control's own default" rather than zero. I still need to check how tInteger treats an empty input in the grid and in OnPropertyChanged. If it coerces blank to 0, writing 0 into Code128DPI or QRCodeVersion could change the rendered barcode. The same question applies to BarWidth under tDecimal and to BackColor under tColor when no color is set.

String properties backed by ListItems store enum values from the ActiveReports barcode types, such as BarCodeStyle, BarCodeDirection, QRCodeModel and QRCodeMask. The write-back presumably converts those values back. Switching to tString should not change what is stored, but I want to confirm the grid still renders them as drop-downs with the first item selected. Style matters most here, because BarCodeStyle.None with empty text is meant to be the default. Apart from this file, any remaining uses of the old enum members elsewhere in the designer need a search, and the enum definition itself probably loses those names in the same round.

A test should cover the following. The barcode editor builds against the consolidated enum. Each named property is registered with the expected type. The list-backed properties keep their items and their initial selection. Clearing an integer field such as QRCodeVersion, or the BarWidth decimal, leaves the barcode control's value as it was instead of forcing zero. A round trip through SetControl and OnPropertyChanged should leave a configured barcode unchanged.